The tconcep page cannot yet serve a request the way thormarcas and tmarcas do. It has no request start, no dispatch of its partial lookup calls, no drawing of its controls and no cleanup. Those pieces are being added as further parts of the same partial class. This file must stop getting in the way, so that the class builds as one piece and the page can open, look up its related descriptions and post its events. Its behaviour and the method that returns "Warn" must stay as they are.

This part of tconcep ends with a block of private fields. It holds the lookup keys A19AporId, A274BasIdTope, A279BasIdBPC, A1337BasIdAFAP, A286ConFicCod and A1336ConCCId, their n-flags, the description fields A20AporDesc and A287ConFicDes, AnyError, GX_FocusControl, pr_default, a few edt…_Internalname strings, and the T000Q23/T000Q24 result buffers. The new partial parts of tconcep use many of these names. INITTRN, for example, fills A19AporId and n19AporId before calling gxLoad_5. So the page's full field set probably gets declared together with the page flow. If this file keeps its own copies, the partial class has duplicate members and does not compile. I remove the block here rather than drop the matching declarations elsewhere, because the flow, drawing and post handling that read and write these fields belong with them. Each field must still end up declared exactly once in the class, and that needs a check across all the parts.

The file also imports several namespaces it probably never uses: GeneXus.Web.ManagedFilters and its Controls, Web.Security, ServicesSecurity, XML, Http.Client, Management, GeneWeb, Authentication and ManagedFilters. I am not sure all of them resolve against the referenced assemblies, so I trim them to what the remaining code needs. The duplicated using GeneXus.Procedure is harmless and can stay.

A build of the whole project is the first check. After that, a test should call the partial lookups gxLoad_5 to gxLoad_8 with a key and confirm the right description comes back. A normal page load with a posted event should also draw and dispatch as before.